Sitting in the main menu currently changes things it should not. The menu shows an island behind it, and that island behaves like a running game. It can pop up the rewarded chest after a few minutes, and on quit or type switch it can write over the real save files, including the pixel-mode ones. Continuing a pixel-mode game also fails to bring the player back to the pixel island where they saved. The menu should be inert: no chest, no save writes. "Continue" on a pixel game should open the pixel island at the saved position with the game UI showing.

Today `SceneLoadManager` sets `MyPlayer.instance.inMenu = false` after every island load, including the island loaded as the menu's backdrop. `SaveMainData` and `SaveTrashData` only refuse to write when `SaveController.CurrentSlot < 0`. Once the menu has a slot selected, for example after choosing the pixel type, the backdrop island's player data, world data and pet timers can all be written into that slot. The pet panel's `Save` copies its timers with no guard at all. The rewarded chest probably keys off the same flag and treats the backdrop as gameplay. Separately, `SaveMainData` stores `SceneIsland.instance.Region` as is. In pixel mode that already carries the "-Low" suffix, and the loaders append it again, so continuing probably targets a scene name that does not exist.

I could instead force the slot to -1 while in the menu. But the menu needs a live slot to pick types, read statistics and decide between new game and continue. Treating `inMenu` as "no game is open" fits better. The load manager keeps `inMenu` true when `SceneMenu.instance` is present. `PanelMenu.Hide` clears it, and `NewGame` clears it so a fresh slot still saves. Both save methods and the pet timer save return early while it is set. For the region, I strip "-Low" at save time rather than teach every loader to tolerate a doubled suffix, since the loaders already own adding it back.

Edge cases: a normal save and a pixel save share the folder, and the menu must leave the "data-Low" files byte-identical even after switching to the pixel type and quitting. The test harness must also reset `QualityManager.isLow` in `Game.Boot`, otherwise low quality leaks from one booted game into the next.

The tests build a HARD normal save and a pixel save left at (3, 1, 4). One boots to the menu, snapshots the pixel files, and runs the engine long enough to cross the five-minute mark. It asserts the chest stays inactive, switches to the pixel type, quits, and compares the files. The other continues the pixel game and asserts it loads "Island_1-Low" with the game panel active and the player at (3, 1, 4).